The reporting templates no longer build against the current Sprout DOM and utility assemblies. In the MVS processing report template, the checks that find the first incomplete orientation, dense point cloud or dense matching result still use a job state name the `JobResultState` enum no longer has. The template also imports namespaces that are unused or no longer available. The templates should compile again. The reports should keep flagging any result that has not completed, lacks statistics, or has zero camera poses, so the report output stays the same.

The template collects `MvsProcessingResult` entries for an image group twice. The first pass takes results whose task is Orientation or DensePointCloud. The second takes results whose task is DenseMatching. In each pass it picks with `FirstOrDefault` the first result that is not in a successful terminal state, has null `Statistics`, or has `NumberOfCameraPoses == 0`. That result goes into `bundleResult` or `denseResult`. The state test compares against `JobResultState.Finished`. The successful state is now called `Completed`, so both comparisons have to use that name. Other templates are being moved to renamed members in the same way, for example `DimensionKind.XYZ`, `out` parameters on `ComputeStandardDeviations`, and a fully qualified `Alrinor.Sprout.Utility.Pair`.

I rename only the member. I could add an alias or a compatibility member to the enum instead, but that would keep two names for one state and only hide the drift. I keep the three-part OR condition as it is, so the null guard on `Statistics` still short-circuits before `NumberOfCameraPoses` is read. I also still need to confirm that `Completed` has the same meaning the old name had, and is not a broader "ended" state that would also cover failed jobs. Otherwise failed results would stop being flagged.

I also drop the `Alrinor.Sprout.Extensions.Windows.Dynamic` and `Alrinor.Sprout.Utility.Windows` imports, which this template probably does not use. Sibling generated templates need the same cleanup. A test should render the report with one completed result and one incomplete result for each task group. It should assert that only the incomplete one, and any result with missing statistics or zero poses, is selected.